The socket sample's timed sequence is meant to send the "acc" command and then, later, the "accx" command. In practice it sends "acc" twice, and the "accx" payload it prepares is never sent. The second "exe" should carry "accx" so the sample shows both commands. The sample test currently expects the duplicated answers. It should be updated to confirm the correct sequence instead.

In the TestSocketIO coroutine, j2 is built as a string JSONObject holding "accx". After the two-second wait, though, the coroutine calls socket.Emit("exe", j) again, so j2 is dead. The log then holds two "Boop received: acc {"this"" lines next to three boop answers, and five "THIS: …#" matches. The existing test asserts exactly (2, 3) and 5, so it locks in the bug. Emitting j2 at that point is the obvious fix. Afterwards I expect one acc answer, three boop answers and four THIS matches.

Fixing the counts alone would only prove that the second acc is gone, not that accx went out. The sample's own socket probably doesn't log an answer to accx; the server probably relays it to other connected clients. So in the test I connect a second SocketIOComponent to TestServer.Shared.Url, count its "accx" events, and assert exactly one. The peer has to be connected before the emit, or it would miss the relay. The sequence runs on game time, so I extend the existing hold loop, which steps with Engine.Step(0), to wait until the peer's "connect" fires as well as "Open received" appearing in the log. Its bound stays at 3000 iterations with 5 ms sleeps. The rest of the test is unchanged: it runs until three boops are seen, checks that Time.time is past 6, and runs another half second so late answers can land.